The picture viewer has several small bugs. The slideshow keeps advancing the painter page after the user navigates away from it. A drag can be judged against the end point left over from an earlier drag, so a short drag can act like a swipe. "Save" stores only a tiny 80 by 60 thumbnail instead of the full picture. When saving fails, the user is not told. Resource streams that are opened only to check that a file exists are never closed.

Wanted: the slideshow pauses while the page is hidden, each drag is measured from its own start, and the full-size picture is saved. A failed save should show its error, and these existence checks should not leave streams open.

Today the page calls Application.GetResourceStream on the painter's image and throws the result away. The call is really a probe, but any StreamResourceInfo it returns holds an open Stream that nobody closes. GetResourceStream returns null when the resource is missing, so I can't dispose the result unconditionally. I'll use a null-conditional access on Stream and dispose it. That keeps the behaviour the same when the file is missing and releases the stream when it exists. The same probe pattern appears in other places in the project, and they get the same treatment.

The slideshow runs on stateTimer. OnNavigatedFrom only clears newPageInstance and leaves the timer running, so ticks keep advancing a page that is not on screen. I don't want to tear the timer down there. Instead I'll stop it with Change(Timeout.Infinite, Timeout.Infinite) when leaving, which needs System.Threading in scope; that is probably there already if stateTimer is a threading Timer. On return, the path that loads the picture already calls initTimer, which by its comment replaces a running slideshow timer and restarts the tick count. Before that call I'll resume a paused timer with Change(1000, 1000). That way a timer that initTimer does not replace still starts again, and one it does replace is simply superseded. Both calls are guarded by a null check, because the page may never have created a timer.

In the FreeDrag handling, the first sample of a drag sets only firstpoint. lastpoint still holds wherever the previous drag ended. If a drag completes after a single sample, the completion logic compares the new start with a stale end and can produce a spurious swipe. Setting lastpoint to the same position on the first sample makes a one-sample drag a zero-length move. Later samples overwrite lastpoint exactly as before.

The save handler calls SaveJpeg with 80 and 60 as the target width and height, so the media library receives a thumbnail. I'll pass bmImage.PixelWidth and PixelHeight instead, and keep orientation 0 and quality 80. The picture name stays imageSource, and ToArray still needs no rewind. Full-size encoding can fail where the thumbnail did not, for example on memory. The bare catch hides every failure, so I'll capture the exception and show its message with MessageBox.Show. Nothing is saved in that case.

Tests should check four things. Navigating away and waiting produces no slideshow advance, and returning resumes it. A drag that completes after one sample does not trigger navigation. A saved picture has the source bitmap's dimensions. A forced save failure surfaces a message. For the resource probes, a missing resource must not throw.